Two problems with operator permissions and the operator screens. The Parâmetros, Utilizadores, Operadores and Bloqueio de mês permissions of the logged-in operator are not picked up, so those rights don't take effect. Under Mono, once a dialog such as the new-operator or modify form closes, the list beneath it stays disabled and the navigator can't be used.

At login the operator's rights are read with sx_GetString. Most flags use an O_ prefix. The four WELNORIA ones (opParame, opUtil, opOpers, opBloqMes) are read as O_WELNORIA1, 2, 4 and 7. The fields holding them are probably named WELNORIA1 and so on without the prefix, so those reads don't match. I'll still check that against the table definition. The fix is to read them by their bare names and leave the other flags as they are.

The second problem comes from Mono. A modal dialog that ends through Dispose doesn't re-enable the forms under it. Patching every dialog's close path would touch many forms. Timer1_Tick in Login6 already runs all the time, so it can repair this in one place. On each tick I walk Application.OpenForms in order. I re-enable a disabled form only when no later form in that list is both Modal and Visible. That keeps a list disabled while its own dialog is still open and frees it as soon as the dialog is gone. The cost is a short list scan per tick. The test helpers need to follow. Open should wait until the source list is enabled again before clicking a navigator button. Answer should no longer force-close the dialog, so each action ends with the dialog's own btnReturn. The test should add an operator with department, extension, WELNORIA2 and PCF0M1 set. It should then navigate away and back, open Modifica on that operator, and check that exactly those values show.